The desktop app no longer builds because its main controller still uses names that have since moved or been renamed. These include the old Windows API wrapper and its cross-instance messages, the object-type check for threads, the "no update" result of the updater, and the old call shape for pushing messages into a window's web view. It also imports namespaces that no longer exist. The controller should compile against the current shared declarations and keep its behaviour: single-instance activation, the uninstall shutdown broadcast, update checks, linked-account message routing and the foreground thread title.

The controller currently pulls in Desktop.Models.Partial and Desktop.Models.Initial, which no longer resolve, and it refers to members that have moved. Win32.WM_EXIT_QUIP and Win32.WM_ACTIVATE_QUIP are now the registered messages WM_EXIT_JALTETRA and WM_ACTIVATE_JALTETRA on the new static Win32 class. These are registered by fixed names, so every running instance agrees on the ids, and that is what the HWND_BROADCAST posts rely on. The thread check in SetForegroundObject compares against ApiClient.ObjectType.THREAD, while the window code now compares Ids.GetType against Ids.THREAD. The updater branch returns AppUpdateResult.NoUpdate, and the enum now spells that case UpToDate. None of this is a change in behaviour. The file simply lags behind the shared declarations.

The fix I want is to follow the names as they now stand, not to add aliases or compatibility shims back into Win32 or the enums. The window file and the test-crash button have already moved to the same spellings, for example Win32.User32.SWP_NOZORDER and Win32.User32.HWND_BROADCAST. Reintroducing the old names would leave two vocabularies for the same messages. It would also invite someone to post an unregistered id that the hidden window never recognises.

Two call sites need more than a rename. GetWindowThreadProcessId in the new User32 declarations takes its out parameter as uint, so procId has to become uint. The comparison with the int from Process.GetCurrentProcess().Id still works, because C# widens both sides to long, and real process ids are positive, so equality is preserved. Separately, ToJsMessage now takes a second argument. Syncer.EnterForeground and SignOut in the window file gained a similar boolean and are called there with false. I'll pass false at all four ToJsMessage sites: the linked-account initialization data, and the three places that forward a base64 pbLite message to windows that match or differ by UserId. I still need to check what that flag means inside ToJsMessage, to be sure false matches the earlier single-argument behaviour and doesn't, for instance, change how messages are queued before a window is ready. The UserId filters around those calls stay as they are.

I'll bring the uninstall comment about broadcasting the exit message in line with the new name. The "activate the running instance of Quip" comment near the mutex check is harmless and can stay. Other files also dropped stale usings such as Desktop.Messages and Desktop.StorageSystem. It's probably worth a quick scan for anything else still referencing the old Win32 namespace.

A test should pin down the following. The project builds. A second launch posts the activate message and the first instance comes to the front. Uninstall broadcasts the exit message before the directory is removed. An update check with no release reports UpToDate. IsActivated-style foreground detection still returns true for our own window. SetForegroundObject ignores non-thread ids and null titles.